The 2D map panels in the main window can't yet be switched on and off the way the map view interface expects, and their native map display doesn't follow the panel when the window is resized. The drawn map keeps its old size until something else forces a redraw. Resizing should resize the display and repaint it at once. Enabling a view should redraw it, and disabling it should simply stop it.

MapView2dBase_t owns the native display through mDisplay, and subclasses such as CommonMapView2d_t create it in CreateDisplay. The new MapView_t base declares abstract EnableDisplay and DisableDisplay, so the 2D base has to provide them. Enabling sets mEnabled and calls InvalidateView so the map comes back immediately. Disabling only clears the flag; no repaint is needed. I'm keeping this in the 2D base rather than in each subclass because every 2D view shares the same display handling.

For resizing, I add a handler that passes ClientSize.Width and ClientSize.Height to Module1.ResizeDisplay and then invalidates. It has to check mDisplay.Get() for null, because the control can be resized before CreateDisplay runs or after Shutdown resets the handle. The handler still needs to be hooked to the control's Resize event, probably through InitializeComponent, which is why the base now gets a constructor that calls it. A test should cover three things: a resize with no display does nothing, a resize with a display passes the client dimensions, and enabling triggers a repaint.